Comments in the Presentation runtime code still carry process bookkeeping such as "ticket 25 F13", "Tab-panel ticket item 5" and "Ticket 01 review should_fix 1". Those references mean nothing to someone reading the code later, and they clutter the explanations. The comments should describe only what the code does and why. Behaviour must not change.

In the debug stats overlay, three comments carry ticket or review labels. The class summary says "(ticket 25 F13, Tab-panel ticket item 5)". The `skillInput` field's doc says "Ticket 01 review should_fix 1". The inline comment above the "Armed:" append carries the same label. What comes after each label still explains the code: what the DPS and Hits/sec windows mean, that the field is assigned by the editor scene-builder and is null-safe, and that the armed skill is appended at the end. So I drop only the label, recapitalising the first word where the label opened the comment.

I'm not rewording the substance, because the prose is still accurate. Removing the lines outright would lose real rationale. The same cleanup applies across the other Presentation runtime files. In places that need a noun, such as "Ticket-gallery", I write "VFX Gallery". In the "Ticket 13 caster side" summary, "Late-join" replaces the label, since the doc describes the late viewer case. Only comments and XML docs change, so there is nothing for a test to pin; the code just needs to compile the same way.